When a room chat bubble over a player's head fades out, it should reset the voice record of the line it actually displayed, not a later line from the same player whose audio is still uploading. Nothing currently guards this. If the wrong record were cleared, an in-progress upload could be disturbed or the shown line could stay marked as played. A regression test should pin the correct behaviour.

ChatBubble3D is initialised with a UserDetail and shows ROOM chat lines from ChatInfoManager for that nickname. Each line refers to a ChatRecord by recordID. When the bubble fades, it is expected to set the shown line's record back to ChatRecordState.None. The risk comes when two lines from the same player are queued close together. Fade logic that looks up "the current record" late, or takes the newest queued line, could reset the second record while it is still InProgress. I still need to read the fade path in ChatBubble3D to confirm which record it resolves. Since I am only adding coverage, the test has to reproduce exactly that ordering.

The test enqueues a Success record and an InProgress record. It queues one ROOM line for each, in that order, places a bubble with a UIPanelAlpha attached (probably needed for the fade), and steps the engine loop by 7 seconds, which I assume is past the display timeout. It asserts that the shown record is None and the pending record is still InProgress. The records and chat lines are created in shared singletons, so I destroy the bubble and remove the records and chat lines in a finally block. That way a failure cannot leak state into other tests.